Several test classes each define their own private helper to check an OData error answer: status, error code and message. The copies differ in argument order, and one puts the response first. That makes the tests harder to read and keep consistent. We want one shared way to assert error answers, with the same argument order everywhere, available to every test class. The stock and supplier tests here compare the full error message and should keep that stricter check, without clashing with or silently hiding the shared one.

This test class has a private instance helper, `Error(HttpStatusCode status, string code, string message, response)`. It asserts the status and the `error.code` of the body, and it also checks the message. The tests that call it always pass the complete message, punctuation included, for example "NAME is missing!", "BARCODE already exists in SOLUTIONS!" and "The value is not allowed for GENDER_CODE!". So the helper here probably compares the whole message exactly. Two other test classes keep their own copies that use `Assert.Contains` on the message. One of them takes the response as its first argument, and the other takes it last.

I am moving a single `protected static Error(status, code, message, response)` into the shared test base. It uses `Assert.Contains` on the message, because the examination and prescription tests pass only fragments such as "EXAM_TIME" or "cannot both be TRUE". With that in place, this class has a problem. Its private `Error` has the same name and the same parameter list as the inherited one. It would quietly hide the base member, and the compiler would warn about it. A reader would also see `Error(...)` here and assume it behaves like `Error` everywhere else, when it is stricter.

One option is to delete the local helper and switch these calls to the shared one. That would loosen these tests, because a message that gained an extra prefix or suffix would still pass. These tests exist to pin the exact wording that API clients receive, so I do not want to lose that. Another option is to make the shared helper compare exactly. That would break the callers that pass fragments, and they would have to spell out full messages they do not currently state. The least disruptive choice is to keep this helper's behaviour and give it a name that says what it does: `ExactError`. The shared `Error` stays the substring check.

The rename touches only this class: the helper's declaration and its calls in `MissingRequiredValuesAreRefused`, `ExistingIdentifiersAndBarcodesAreRefused`, `UnknownReferencesAreRefused` and `ValuesOutsideTheirListsAreRefused`. Its argument order already matches the shared helper, with status, code and message first and the response last. The only edit is the name, and no argument moves. Elsewhere, the appointment tests can drop their copy and use the base helper unchanged. The examination and prescription tests drop theirs too, but their calls need the response moved from first to last position to fit the shared signature.

I need to watch two edge cases. First, I must check that no call here still resolves to the base `Error` by accident after the rename. Every call site in this class should use `ExactError`, so that no test is silently weakened to a substring match. Second, the assertions that follow some error calls stay as they are. These are the check that the "Cloth" description survives a refused PATCH, and the count of zero rows across `SUPPLIER_REP`, `SPECFRAME` and `SUNGLASS`. They confirm that a refused request leaves the data untouched.

This is a refactoring of test helpers, so no new test is needed. What has to hold is that every existing error test in this class still asserts the same status, the same code and the same message as before. The examination, prescription and appointment tests must assert the same things through the shared helper, with their new argument order. A clean build with no member-hiding warning for `Error` in this class will show that the clash is gone.